The Android custom map renderer has three gaps. A pin that has no icon image yet makes the renderer fail, because it tries to decode missing image bytes; such a pin should simply show the default marker. Replacing an item in the bound pin collection has no effect on the map, so the old marker stays and the new pin never appears. When the renderer is reused for a different map element, the new element's pins and events are never set up. Pins should appear correctly in all three cases so maps stay in sync with their data.

GetIconFromByteArray passes p_arbImage straight to BitmapFactory.DecodeByteArray and reads p_arbImage.Length. A CustomPin added before its icon is set therefore fails. The fix is to return null when the array is null. A null BitmapDescriptor should give the default marker, and a test can check this: add a pin with no icon, assert the marker's Icon is null, then change the pin and assert the icon is no longer null. I prefer handling null inside this helper over guarding at each caller, because every path that builds a marker icon goes through it.

The collection-changed handler only handles Add, Remove and Reset, with a comment saying Move and Replace are not handled. An indexer assignment on an ObservableCollection raises Replace, so that pin is silently dropped. I will handle Replace by removing every OldItems entry and then adding every NewItems entry, reusing RemovePin and AddPin the same way the other cases do. Move changes order only, so I will leave it out and update the comment. The shared map class needs the same Replace handling for its polygon collection, so both collections behave alike.

m_bEventsConfigured is documented as staying true for the renderer's lifetime, which guards against subscribing twice when OnMapReady runs again. But in OnElementChanged, after unsubscribing PinsSourceChanged and clearing m_cmCustomMap for the old element, the flag stays true. When the next element's map becomes ready, the setup is skipped and its pins are never added. Resetting the flag on detach fixes this, and a later OnMapReady for the same element still skips setup. I will reword the field comment to match. A test should swap elements on one renderer and check that the new element's pins appear.